In the route link list, the connector colours bleed between rows. Each row colours the shared route-link point drawable and the points-on-route background drawable for its own line. Because those drawables share state, colouring one row recolours connectors in other rows that are already on screen, so lines show the wrong fill or shadow. Separately, a line whose shadow colour code cannot be parsed crashes the adapter while the row is being built. Each row should keep its own colours, and a bad shadow colour should fall back to the default the way a bad fill colour already does.

Right now GetView loads the route_link_point_color LayerDrawable through GetDrawable and then recolours its layers. For layered lines it finds the shadowView and frontView GradientDrawables by layer id and sets their colours. The points-on-route section does the same with its own LayerDrawable, and it loads has_pointsonroute_backgound through ContextCompat and calls SetStroke and SetColor on it. Drawables loaded from the same resource share their constant state. A colour set through one row's instance therefore probably shows up in every other view that uses that resource. That fits the colour bleeding described above. The existing comment about one drawable being shared across the four connector views describes the sharing inside one row, but the sharing also spreads across rows, which is not wanted.

The smallest fix is to call Mutate() on each drawable right after loading it, before it is cast and coloured. After Mutate the row gets its own state, so the changes made through FindDrawableByLayerId stay local to that row. Within one row the four connector views still get the same instance. I could build the shapes in code or give the connectors separate resources per colour, but Mutate keeps the XML layering and touches only the three places where a drawable is loaded. The casts still hold, because Mutate on a LayerDrawable or GradientDrawable returns the same object.

The crash comes from the shadow colour. FillColor is parsed inside a try that catches Java.Lang.IllegalArgumentException and keeps the default, but ShadowColor is parsed with no guard, so a malformed code throws out of GetView. I will wrap that parse in the same catch so that shadowColor stays Color.Black. The row still becomes RoutLinkType.Layered, because that choice depends only on the string being non-empty. I will also rewrite the comment, which currently describes the throwing behaviour. The ShadowColor parse in the points-on-route section probably needs a look too, to see whether it has the same gap.

Tests should cover two things. First, binding two rows with different fill and shadow colours should leave each row's layers with its own colours. Second, an invalid ShadowColor should produce a layered row with a black shadow and no exception.